The main application update is launched as soon as it is downloaded, with no check of its signature. Plugin updates are already verified before they run. The main installer should get the same check before it starts, so that the two update paths behave the same way.

Today `InstallMainUpdate.Install` builds the process start info from `filePath` and `arg` and hands it straight to `_startProcess.Start`. `InstallPluginUpdate` already takes an `IVerifySignature`, but the main installer has no such dependency. The fix is to inject `IVerifySignature` through the constructor and call `Verify(filePath)` before starting the process. I'm not putting a check inline in the installer, because that would duplicate logic the plugin path already reuses. I'm relying on `Verify` to throw on failure, so that `Start` is never reached. That is how it probably behaves for plugins too, but I still need to check this, because `Verify` returns nothing the installer could test.

The constructor signature changes, so both places that build the object need updating. In the manual wiring, `CreateUpdateDialog` now gets `new InstallMainUpdate(new VerifySignature(), new StartProcess())`. In the Trader container, `IVerifySignature` is registered later than `InstallMainUpdate`, so I have to move its registration earlier, before `container.Get<IVerifySignature>()` is called. A test should confirm that `Verify` is called with the same path before `Start`. It should also confirm that `Start` is not called when `Verify` throws.